Dialog event handlers catch exceptions, log them and carry on. Yet they record every caught failure as fatal, even though the dialog stays open and usable. The error log should mark these handled failures as ordinary exceptions, so genuinely fatal entries stand out.

In this file, two catch blocks take a general Exception and pass its message and stack trace to ErrorLogHandler.Instance.AddErrorLog with ErrorType.Fatal. The first is the picker handler around line 175; the second is near line 290. Neither rethrows. The comment in the first block says a failing picker only leaves the dialog open and the text box unchanged. Calling that fatal overstates it and probably buries real crashes in the log. The same pattern appears in the other dialog handlers and the CommInterfaceData code, so I switch those catch sites too.

The fix is to log with ErrorType.Exception and keep everything else the same: same message, same stack trace, same null second argument. Only the severity changes. I am not adding rethrows or changing control flow. How ErrorLogHandler treats Fatal differently from Exception still needs a look. A test should force a handler to throw, then check that the log entry's type is Exception and that the dialog still handles the failure quietly.